The field-creation classes for DbVersionInfo and the other entities no longer build, because their static field properties reach the model info provider singleton through a namespace path that no longer resolves. That breaks every filter, sort and projection that uses these fields. Each of them should reach the singleton where it now actually lives, with the same behaviour as before: every property still returns a fresh EntityField2 for its own column. The whole domain library should compile again, and no caller of these properties should need any change.

In the DbVersionInfo field class, each static property casts the result of `VALNEVIK.Brivodex.Domain.LLBLGen.ModelInfoProviderSingleton.GetInstance()` to `IFieldInfoProvider`. It then calls `CreateField2` with its own `DbVersionInfoFieldIndex` member cast to `System.Enum`. This applies to ChangeCtr, DateCreated, FeatureSetMask, ProductVersion, RecordId, SchemaMajorVersion and SchemaMinorVersion. Nothing is cached, so every read builds a new field object.

The trouble is the fully qualified name of the singleton. The class in this file sits in `VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses`. The singleton is probably now declared in that same HelperClasses namespace, not directly under `VALNEVIK.Brivodex.Domain.LLBLGen`. If so, the old path names a type that does not exist and the build fails. I still need to confirm where the singleton is declared before I rely on the new path.

Because this class is in the same namespace, the plain name `ModelInfoProviderSingleton` would probably resolve too. So would a using directive. I will keep the fully qualified form and only insert the `HelperClasses` segment. That matches the pattern every property already follows. It also cannot bind to a different type of the same name that some other using might bring into scope. And it keeps the fix a purely mechanical edit to one identifier, which is easy to review across many files.

The fix has to preserve some things exactly. Each property must keep passing its own enum member. A mismatched member would still compile but build a field for a different column. SchemaMajorVersion and SchemaMinorVersion are the easy pair to mix up here, and in other classes the same risk applies to CustomListRecordId versus RecordId, and to TaxCodeElementRecordId versus TaxCodeOwnerRecordId. The `System.Enum` cast and the `IFieldInfoProvider` cast stay as they are. Only the namespace segment of the singleton reference changes, so the call does exactly what it did before.

The same edit is needed in the sibling field classes: CustomListValue, ConsolidatedTaxCode, CustomList and probably every other class in HelperClasses. I will search the project for the old qualified name `VALNEVIK.Brivodex.Domain.LLBLGen.ModelInfoProviderSingleton` and replace each occurrence. That includes any uses outside the field classes, such as entity or adapter code, which still need a look. The build stays broken until no occurrence remains.

A clean compile of the domain library is the first check. Beyond that, a test should read every static property on DbVersionInfoFields and the sibling classes and assert the following. The result is non-null. Its field name equals the property name. It belongs to the expected entity. Such a test would catch a wrong enum member as well as a bad singleton reference. A second check would read one property twice and assert that the two reads return distinct instances, which pins down that nothing is cached.